In the compile/apply loops that write text and numeric parameters onto each element, the local variables are named with cryptic one- or two-letter names: `p` for the parameter name and `pr` for the Revit Parameter. `p` and `pr` look alike, so it is easy to mix up the name string with the parameter object when reading or editing this code. I want these locals given descriptive names so the apply logic is easier to follow and maintain. Behaviour must not change at all.

In the text-parameter loop, each row's combo text is read into `p`. If it is non-blank, it goes to LookupWritableParameterForCompile to get `pr`. That parameter is written only when it is non-null, not read-only and string-typed. A row still showing MixedTextValuePlaceholder is skipped unless IsCoordinateParameterName is true. Coordinate parameters get GetBoundingBoxCoordinateString instead of the typed value. The numeric loop also uses `pr` for the looked-up parameter. It sets it from GetSmartValueForCompileElement only when the result is non-null, so a null value leaves the parameter untouched rather than zeroing it. The trouble is only readability: `p` (a string) and `pr` (a Parameter) are nearly the same name for different kinds of thing.

I'll rename `p` to `paramName` and `pr` to `param` in both loops. This is a pure local rename. Every condition, the placeholder skip, the coordinate override and the null guard stay exactly as they are. I'm deliberately not restructuring anything here. For example, IsCoordinateParameterName is called twice with the same argument, and hoisting it is tempting, but that is outside a rename and should be judged separately. I do need to check that neither `paramName` nor `param` already exists in an enclosing scope in this method. C# rejects a local that shadows another local, so a clash would fail to compile rather than silently misbehave. I also need to catch every use, including the ones inside the IsCoordinateParameterName calls.

No test should change. The existing behaviour worth keeping pinned is this: placeholder rows are skipped for non-coordinate parameters, coordinate parameters always receive the bounding-box string, and numeric parameters are not touched when the computed value is null. A clean build plus a quick apply on a mixed selection confirms the rename is inert.